Loading the tile definitions breaks on devices set to a locale that uses a comma as the decimal separator, such as German or French. The XML stores values like UV coordinates, sizes, UV sizes, offsets and the Z rotation centre with a dot ("0.25"). On those devices they either fail to parse with a format error or come out as the wrong number, so tiles render wrongly or the level never loads. The data file must be read the same way regardless of the device's regional settings.

The loader reads tile data from XML attributes. It has two paths. In one, sub-elements of a tile fill `uv`, `s`, `uvs` and `os` from the attributes UVX, UVY, SizeX, SizeY, UVSizeX, UVSizeY, OffsetX and OffsetY. In the other, a single tile entry fills `uv_t`, `s_t`, `uvs_t` and `os_t` from the same attribute names. After either path, `tile.ZRotationPivot` is built from ZRotationCenterX and ZRotationCenterY. Every one of these calls `float.Parse` with only the string, so it uses the current thread culture.

That is the cause. The XML is authored with a dot as the decimal separator. Under a culture whose decimal separator is a comma, `float.Parse("0.25")` either throws a FormatException or misreads the dot as a group separator and returns 25 instead of a quarter. Which one happens depends on the culture, and both are wrong. The file format is fixed and not localized, so its parsing must not follow the user's locale.

My fix is to pass a format provider to each of these `float.Parse` calls. The method probably already has a `provider` variable for invariant, dot-based number formatting. I still need to check that it is declared and in scope at all three places, including inside the nested subreader loop. If it is not, I will define it once near the top of the method as the invariant culture's number format. I could instead switch the thread's current culture to invariant around the load and switch it back afterwards. That is more fragile, though, because it changes global state, can leak if an exception skips the restore, and hides the dependency. An explicit provider on each parse is local and obvious. Changing the XML to use the device's separator is not an option, since one shipped data file has to work everywhere.

The `int.Parse` calls for FlipX and similar flags stay as they are. Those values are plain small integers with no decimal or group separators, so culture does not change how they parse in practice. I also leave the attribute-presence checks alone: missing attributes still fall back to the zero or default vectors. ZRotationCenterX and ZRotationCenterY are still read without a presence check, so their behaviour when absent does not change. This fix is only about separator handling.

I should search the rest of the file, and probably the project, for other `float.Parse`, `double.Parse` or `Convert.ToSingle` calls that read authored data and still depend on culture. The aim is for every numeric read from this XML to go through the same provider. That way a level does not load its tiles correctly but then misreads some other value.

A test should run the tile loader under a comma-decimal culture, such as de-DE, set on the current thread. It should feed in XML with dot-separated fractional values for every attribute above, on both the sub-element path and the single-entry path. It should then assert that the resulting UV, size, UV size, offset and ZRotationPivot values match the expected fractions exactly, not scaled by a power of ten, and that no exception is thrown. Running the same input under an invariant or en-US culture should give identical results. That confirms the output no longer depends on the locale.